The client won't exit when Windows shuts down or logs off because the main window keeps hiding itself. The logo image stays tied to its download stream. A blocked server certificate is accepted even when the user hasn't chosen to ignore certificate errors.

MainForm_FormClosing cancels every close and hides the form unless closingForm is set, whatever the CloseReason. A shutdown or task-manager close is swallowed that way. I'll cancel only for CloseReason.UserClosing and let other closes go ahead. The statistics and messages dialogs hide in the same way and need the same check. The certificate handler already passes ignoreSslErrors to set_CertWarningResponse but hard-codes CertBlockedResponse to true, so the blocked answer should follow that same setting.

For the logo, Image.FromStream needs its stream to stay alive for the image's lifetime. I'll copy it into a new Bitmap and dispose the source, which frees the stream's image. Tests should check that a UserClosing close still hides the form while a shutdown close does not. They should also check that CertBlockedResponse matches ignoreSslErrors in both states.